The CT rating shown after applying system settings comes from a stale stored register instead of the settings actually passed in, so the displayed value can be wrong. Separately, comparing firmware major versions crashes with a null reference when either firmware revision is unknown. Both should behave correctly so settings display reliably.

SetSystemSettings receives a DevSettingsRegs1 called settings but computes CTRating from DevSettingsRegs1.CTRating times Multiplier. That reads the stored register, not the argument, so whatever the caller passes is ignored for the CT rating. The fix is to read settings.CTRating and keep the Multiplier scaling, e.g. 80 x 10 = 800 A. The fixed secondary, neutral secondary and frequency values stay as they are. I also update the comment so it refers to the passed register.

In the change-detection check near line 788, FrmRev.Major and formSet.FrmRev.Major are dereferenced directly. If either revision object is null, this throws. Null-conditional access makes the comparison lifted. Two nulls compare equal, and one null against a value compares unequal, which re-enables the groups and reports a change. I think that is the reasonable outcome when the firmware is unknown. Tests should check that CTRating follows the argument, not the stored register, and that a null FrmRev on either side no longer throws.